The hub tool-call test pumps Revit's pending external events with its own model. When other tests raise events at the same moment, those events run against this test's model too. That makes runs flaky and cross-contaminated. The test should drive only its own handler, the way Revit does when idle.

Right now ToolCallThroughTheHubIsRunByTheHandlerAndAnswered calls MCPCommandHandler.Instance.EnsureExternalEvent() and then loops for up to 30 seconds. Each time round it calls ExternalEvent.RunPending(app) until the HTTP answer completes. RunPending is global: it runs every raised external event, not just the handler's. If other tests raise events at the same time, their work runs with this test's UIApplication and model. That can corrupt both tests or make them depend on timing.

The handler is the only thing this test cares about, so I'll call MCPCommandHandler.Instance.Execute(app) directly inside the same polling loop. I'll keep the 20 ms delay and the 30-second cap. With no external event raised, EnsureExternalEvent has no purpose here, so I'll drop it. Execute probably has to be a harmless no-op when nothing is queued, because the loop calls it repeatedly. That needs a check in the handler. The test should still pin down that the tool call posted through the hub gets answered, with only this test's handler doing the work.